In the home view, the auto-advancing image carousel is held in a field called `box3` and set up by a method called `SetupBox3`. These names look left over from early layout scaffolding and say nothing about what the control is. That makes the timer logic and layout code harder to read. The field, its region and its setup method should be named for the carousel, with no change in behaviour.

`View_Home` keeps a `ManualCarouselView` in the private field `box3`. `GenerateLayout` creates it with an empty `Pages` list, passes it to `SetupBox3`, and adds it to `stackLayout1`. The timer callback calls `box3.AdvancePage(1)` whenever `GetSecondsSinceTimerStart % 3 == 0`. The only problem is naming. "box3" hides that this is the carousel, so anyone reading the timer code has to trace it back to find out. The fix is a plain rename: the field becomes `carousel`, the `#region` label matches it, and `SetupBox3` becomes `SetupCarousel`. Its parameter `box` can keep its name because it is local to the method.

All of these members are private or file-local, so probably nothing outside this class refers to them. I'll still search the project for `box3` and `SetupBox3` before I finish. The construction order, the page setup and the advance interval stay exactly as they are. There is no new logic to test. A build, plus a quick check that the carousel still appears and still advances on the timer, is enough.